Several local variables carry names that say nothing about what they hold. In the projection highlight code, `empViewModel` holds the view model of the projected target. Elsewhere, a set of affected graphic items is called `sorters`, and a report frame command is called `sack`. These names mislead readers and slow down maintenance. They should describe their contents, with no change in behaviour.

In the projection result branch, I take the first projection result and resolve the object it projects to. I then pick a view model for that object. If `_highlightedVm` already wraps that toy, I reuse it. Otherwise I ask `Facade.ViewModelManager.ViewModelForToy` for one. The choice goes into `SetHighlight` together with the `GetCadProjectionFeaturePathOrNull` method group. The local is called `empViewModel`, and it is unclear what "emp" refers to. It is the target's view model, so I am renaming it `targetViewModel` to match the `target` variable next to it.

This is only a rename. The reuse condition, the cast, the `SetHighlight` arguments and the `UpdateResultName(target)` call all stay exactly as they are. I considered removing the `if`/`else` or tidying the surrounding comments, but that would risk changing behaviour, and this pass should stay mechanical. The same cleanup applies in other files: `sorters` becomes `affectedItems` in `GraphicItemsIAffect`, and `sack` becomes `command` where `SetReportItemFrameCommand` runs. No new tests are needed beyond confirming the build still passes and existing highlight behaviour is unchanged.